The goods-in list dialog is hard to maintain because its context-menu items, its refresh flag and a set of private wrapper properties around its own controls carry unclear, meaningless names. The code that sets the date range has to go through these wrappers, so it cannot be read without looking each one up. I want the menu items and the flag to have descriptive names and the form's code to refer to its controls directly. Nothing visible should change: the same menu entries in the same order, and the same date ranges.

The form currently declares six ToolStripMenuItem fields with names such as OcKdwWokHB and RjgdhCg9Ap. InitializeComponent creates each one, sets its text and adds it to contextMenuStrip1, in this order: copy bill, add, edit, delete, print, export to Excel. A bool field, UnIdSYJMi2, starts as true and acts as a refresh flag. Beside these sit thirteen private read-only properties that do nothing except return an existing control: ML3XgfCtv5 returns cboDateType, GaxXHYWGE9 and qwHXot19Qm return dt1 and dt2, FQZd0tdxKo returns gvInList, cR6dyUmQ37 returns gcInList, l4wdZeTags returns components, and so on. These names say nothing about what they hold, and every call site pays for that.

The date-range code in another part of the class shows the cost most clearly. It saves and clears the flag, reads ML3XgfCtv5.Text, and then assigns GaxXHYWGE9 and qwHXot19Qm. To check which editor gets the start and which gets the end, I have to resolve each alias first. The aliases add no behaviour, so I can delete them and point every caller at the real fields.

I am renaming rather than adding readable aliases on top, because another layer of indirection would keep the confusion alive and leave two names for one control. For the menu items I'll use miBillCopy, miAdd, miEdit, miDel, miToPrint and miToExcel, which follow the menu texts. The flag becomes bRefresh and keeps its initial value of true. The creation order and the Text values stay as they are, so the menu looks the same. The summary comment on the class mentions that a sibling part uses the old names; I'll shorten it so it no longer claims that.

Deleting the wrapper properties means every reference to them elsewhere in the partial class has to move over in the same step. The date-setting code needs its reads of the date-type combo and its writes to dt1 and dt2 switched. The save, clear and restore of the flag must keep exactly the same logic, now on bRefresh, including the case where ResetFilter has already cleared it. Other members probably use the grid, search button, supplier, goods-type and checkbox aliases as well. Because the properties disappear, the compiler will list every caller I miss. A helper class has a doc comment that forwards two dates to a form method by an unclear name. That method is probably being renamed to dt1SetDate alongside this work, so the comment should follow it. I still need to confirm that nothing reaches these members by string, for example through reflection or event wiring by name.

Edge cases come from the date logic that has to survive the rename unchanged. "Today" ends one second before the next midnight. The 30-day option starts at midnight 30 days back. The month options take the first of the month and add one month minus one second, which is why dt2 is computed from dt1.EditValue. That dependency has to read the same control after the rename. The quarter computation also has to stay untouched.

A test should confirm that the build succeeds with no leftover references to the old names. The context menu should still hold six items in the original order with the original texts. Each date-type option should still give the same dt1 and dt2 values as before. The flag should still end up restored only when it was set on entry, so that a refresh suppressed by ResetFilter stays suppressed.